The path check on zip entries and relative file paths is called through `FolderAccessChecker.A`. From its call sites nobody can tell what the check guarantees. I want it renamed so its purpose shows wherever it is used, in both the RecordExport and Querying code, with no change in behavior.

Today every path check goes through `Csv.FolderAccessChecker.A`. In RecordExport it runs on each zip entry's `FullName` with '/' as the separator, and on `dto.RelativePath` with '\\'. When the check fails, the caller writes a trace line and skips the item. The single-letter name says nothing. A reader has to open the checker to learn that it tests whether a path stays inside its target folder. I am renaming the method to `StaysInsideFolder` and leaving its signature alone: the string path plus a separator char. That way the existing call sites keep the same arguments, the same negation, the same trace messages and the same `continue` flow.

The Querying code calls the same checker twice, with the same separators, so those call sites change together with the declaration. Any remaining references elsewhere still need a look, because the old name will no longer compile. This is a rename only, so existing tests of the checker just need the new name. It is still worth pinning down that both separators behave exactly as before, with paths that escape the folder rejected and ordinary relative paths accepted.